The touch loop in JoystickTouchController names each individual Touch `touches`. That reads as if it were the whole collection and makes the per-touch dispatch to the joystick controller harder to follow. Rename the loop variable so it clearly means one touch, with behaviour unchanged.

Right now the mobile branch iterates over Input.touches with a loop variable called `touches`. It clears noTouch and then forwards position and fingerId to onStartTouch, onMoveTouch or onReleaseTouch depending on whether the phase is Began, Moved, or Ended/Canceled. The plural name suggests an array, so anyone reading the phase checks has to stop and work out that it is one Touch. Renaming it to the singular `touch` fixes that. I'm not wrapping the dispatch in a helper or restructuring the branches, because the goal is readability with no change in behaviour.

This is purely a local rename inside the foreach. Every reference to the variable has to change together, or the code won't compile. The calls into joystickController and the noTouch handling stay exactly as they are. No new test is really warranted. Existing touch-driven behaviour should carry on unchanged: begin, move, end and cancel each reach the matching callback with the same fingerId.